The folk drawing code sizes each villager with a bare 0.3 literal. Every other view file is replacing magic numbers like this with named values. The folk's standing height should be a single named value, so tuning or reusing it does not mean hunting down literals.

Right now the folk draw step computes the uniform scale as 0.3 divided by the look's height, clamped below at 0.1. Each figure whose look is at least 0.1 tall ends up the same world height whatever its model is. The 0.3 sits inline with only a comment to explain it. Anything else that needs the folk height has to repeat the literal. That could be hop offsets, spacing or labels, though I'd still need to check whether any of those exist. Other view files are swapping literals like these for named constants (PawnType.Hero, World.Walls, Res.Count, Land.Lake), so this is the same cleanup.

I'm adding a FolkHeight constant next to FolkWalk, set to 0.3f, and using it in the size expression. The clamp and the walk-rate logic stay as they are. Behaviour must not change. A check should confirm that a folk figure still renders 0.3 units tall for looks of different heights, and that a look with height below 0.1 still gets the clamped scale. The trailing comment can stay, since it still describes the value. I should also search this file for any other stray 0.3 that means folk height.